The UI test for the diamond ten-draw breaks once a newly acquired hero activates bonds with heroes already held. After each acquisition talk is dismissed, the game now shows one binding-activation screen per bond, and each must be tapped away. The test waits a fixed time after dismissing the talk and then reads the next hero's name, so these screens are in the way. The test should dismiss every bond screen that appears, then carry on. It should also confirm that the bond between the first hero and the third one is recorded on the player's card data.

Right now the draw test clicks "UiAcquireTalk(Clone)/Button" and waits 10 before it checks the next acquire-talk label, against CardName 10003 and then against the CallRewardPanel. When the new hero completes a Friendship row with heroes the player holds, the game puts up "UiBindingActivation(Clone)" screens. Their count depends on how many partners are present, so a fixed wait or a fixed number of clicks can't be counted on. The next assertion then runs while a bond screen is still on top.

I'll add a small helper. It loops while Player.Program.Find("UiBindingActivation(Clone)/Di") is non-null, clicking that "Di" and waiting 1 on each pass. Then it waits 10 so the following talk or reward panel has time to appear. At the call sites I'll cut the wait after the acquire-talk click to 1, enough for the first bond screen to show. The longer settle moves into the helper's closing wait. Polling for the element handles zero, one or several bonds equally well. That matters because the first dismissal may trigger none and the second several. One edge case: if a bond screen appears later than that 1-second wait, the loop could exit early. It's worth checking the game's timing for that.

For the test itself, I'll also assert that Singleton<UserData>.me.player.Cards[10001].Relations[0] contains key 10003. That checks the bond state really landed in user data, not just that screens were shown. The other assertions stay as they are: 3 cards in CardList and the reward item tips.